Icon and lookup calls across the UI code are cluttered with explicit int casts, even on plain literals such as the item type 4 check in the mail award item. The casts add noise and hide the fact that the ids already fit what the icon loader and data dictionaries take. I want them gone from these call sites so the code reads cleanly. Icons, labels and lookups must behave exactly as they do today.

In MailAwardItem the icon is chosen by item type. When dbdata.ItemType equals 4 it loads a HeroDebrisIcon, otherwise an ItemIcon. Both the in-place path, which reuses obj, and the fallback path, which passes null, cast packItem.clientInfo.ItemID to int, and the type check writes the literal as (int)4. Casting an int literal to int does nothing. The ItemID cast matters only if that field is not already the type GetIconByKey takes. The same pattern shows up in the shop windows, hero info, PVP rival detail, the scene tip window's dictionary lookups, the mount skin lookup and the legion reward count. I'll drop the casts at these call sites and change no logic. I will not add overloads or wrapper helpers, because that adds surface for no gain.

The risk is silent conversion. If packItem.clientInfo.ItemID, heroId, skinId, heroInfo.Frag or the AwardReview count is uint or long in some place, dropping the cast either fails to compile or picks a different overload. I still need to confirm each source type, and the signatures of GetIconByKey, SetPlayerIcon, ShowIcon and SetPic, before relying on this. I'm leaving the cast on pvebosslv in the legion panel alone, since that check is outside this cleanup. A compile across the project is the main check. Beyond that, a test should pin down that a type-4 mail award still gets the hero-debris icon, that other types get the item icon, and that both the reuse path and the fresh-icon path still return an icon.